The troller's plugin host only works where the scheduling plugin's ProgID is registered through COM on Windows. Anywhere else, and in the new xUnit test setup, no plugin can be created, so appointment add, update and delete events and old-booking removal cannot be run. The host also no longer builds against the current BookingDto and REST client: the booking operation and the removed-booking count now have different types. I want the host to build again and to load a plugin named by its ProgID on any platform, so the plugin code paths can be tested.

Right now instantiatePlugin appends ".SCHPlugin" to the plugin name and calls Type.GetTypeFromProgID. It returns -1 when that gives null and otherwise calls Activator.CreateInstance. That lookup depends on the COM registry. Off Windows, or in a test run with no registered plugin, it finds nothing, so the host cannot wrap any plugin in CLateBinding. I want one call that uses ProgID activation on Windows and otherwise finds the class with a matching ProgId attribute in an assembly in the program's folder. Microsoft.VisualBasic.Interaction.CreateObject(scheduleplugin, "") is where that behaviour should live. I still need to check that the CreateObject this project resolves to really does the folder search off Windows, because the stock one is Windows-only.

I'll use CreateObject instead of keeping the GetTypeFromProgID branch and adding a reflection fallback next to it. That keeps this method unaware of platforms and lets the test project supply a plugin class without touching the host. The cost is the -1 result. CreateObject throws when the ProgID cannot be resolved instead of returning null. An unknown ProgID now lands in the existing catch, and the documented result becomes -2 for both "not registered" and "creation threw". I'll update the summary comment to say so. Any caller that tests for -1 on its own, for example to log a clearer message, needs a look. It probably only checks for 0, but I'll confirm.

The booking operation no longer comes from a nested BookingDto.ACTION enum. BookingDto now carries an XmlIgnore'd operation property of type PluginToSOLRITRAOperation, a shared enum in legacyTypes with Add, Update and Delete. So AddAppointment sets Add, and both ModifyAppointment overloads and DeleteAppointment switch from MODIFY and DELETE to Update and Delete. The mapping is one-to-one. What I must keep is that both modify paths send Update, not Add. Code elsewhere that switches on the old ACTION values, such as the profileUpdateEvent subscribers, has to move to the new enum too, and the compiler will point those out.

In RemoveOldAppointments, deleteBookingsForResourceProfileAndDate now returns long, so nRemoved becomes long. The method still returns (int)nRemoved and still moves the timestamp back by five minutes first. A count above int range would wrap, but a per-room deletion count will not realistically get there, so I'm keeping the int signature that callers expect.

Edge cases: CreateObject with an empty server name should act like a local create. If a plugin's constructor throws, the catch must still leave plugin null and return -2. The comment about the add event, where a missing subscriber makes the raise throw and the catch swallows it, still applies, and I'm not changing it.

Tests should check that instantiatePlugin returns 0 and a non-null wrapper for a test plugin that carries a matching ProgId in the output folder. An unknown name should give -2 with plugin left null. Add, Modify and Delete should raise the profile update event with Add, Update and Delete. RemoveOldAppointments should report the count that the stub server's delete endpoint returns, using the Fixture that points the INI settings at the loopback server.